A few things in the built scenes are off. The pooled explosion plays on its own when it is created instead of only when the game fires it. The ring of enemy flocks spins much too fast. The end-screen "Rate us" panel has no way to dismiss it. On the weapons menu, pressing OK on the "Keep at least 5 weapons active" warning should close it at once, and the warning must show again the next time the player drops below the minimum. Players currently see stray effects, a dizzying flock ring, a panel they cannot close, and an unreliable warning.

ExplosionPrefab builds both kinds of explosion from the same Particles call and leaves the particle system's play-on-awake setting as it comes. The cleaned variant gets a Cleaner with a duration of 2 and is instantiated once per blast, so it should start by itself. The uncleaned one is the pooled copy, and the game plays it explicitly when it hands it out. If it also plays on awake, it probably fires once when the pool creates it and again when it is triggered. The simplest rule is to set playOnAwake to the cleaned flag, with a short comment explaining why. That keeps one prefab builder instead of splitting it into two.

The FlockRotator on the "Flocks" ring runs at speed 20, which carries the six flocks, placed 22 units from the centre, around too quickly for the spawning and chasing to read well. Dropping it to 5 is a plain tuning change. Combat tests that choose the nearest flock by position still work, since they look the flock up at the moment they need it.

The rate-us panel has only a label. I am moving the fade-away machinery there: a CanvasGroup plus a GUIFadeAway at speed 2, disabled until its FadeAway is called, and a "Later" button wired to that call. A gentle fade suits a nag panel that is not coming back during that screen.

The weapons warning used to own that fade, and for that panel it is the wrong behaviour. The menu test taps OK and expects "Warning" to be gone from the screen straight away. It then toggles a weapon again and expects the warning text back. A fade leaves the panel up while its alpha drops, and after it finishes the CanvasGroup is probably left transparent, so re-showing the panel would likely stay invisible. Instead I will keep a local reference to the panel and have OK simply deactivate it. Whatever activates the warning in MenuWeaponsLoader then shows it at full opacity each time.

The tests should pin down four things: the warning disappears immediately on OK, it comes back on the next refused toggle, a further toggle does not respond, and the "Later" button hides the rate-us panel. I still need to check how GUIFadeAway ends its fade, to make sure the rate-us panel is not expected to reappear in the same session.